Batch execution has two robustness bugs. A function token whose argument list is too short, or whose next argument is null, makes the code fail. Number literals in formulas parse differently depending on the machine's culture. Both should behave predictably: skip missing arguments, and read numbers the same way everywhere.

In the argument loop, the code reads token.Arguments[argPos + 1] straight away and passes it to GetValue with functionCell. If the list has no element at that index, this throws. If the element is null, GetValue probably fails further on. The loop already uses `continue` to skip cases it can't handle, so I'll add one more check before that read. It skips when the count is at most argPos + 1 or the entry is null. That fits the loop's existing style better than throwing or inserting a default value.

TryParseLiteral calls double.TryParse with the current culture. Under a culture that uses a comma as the decimal separator, a formula number like "1.5" can be misread or rejected. Formula text uses a fixed notation, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. The doc comment needs to say invariant culture. The file probably needs a System.Globalization import, which I still need to check. Tests should parse "1.5" under a comma-decimal culture and check that a short or null argument list is skipped without an exception.